GetUserProfileDataByGuid repeats the same locked lookup of the users dictionary twice, once before and once after loading missing users. The method should be simplified to reuse the class's shared single-user lookup, so that it behaves the same but is shorter and stays consistent.

Right now the method takes a lock on users, tries TryGetValue, and returns the entry if it finds it. Otherwise it calls AddNonExistedUsers on serverConnection.Connection with the single guid, then repeats the same locked TryGetValue and falls back to null. Both lookup blocks are copies of each other and of what FindUserInfo probably already does. I still need to confirm that FindUserInfo locks users and returns null on a miss, because this rewrite depends on it. Using it for both lookups removes the duplication, and returning its result directly covers the null fallback.

Behavior should not change. A cached user returns at once without a server call. An unknown guid triggers one load and then a second lookup, and the method still returns null if the load adds nothing. A test should pin down those three cases and check that AddNonExistedUsers is not called for a user already in the cache.